Two callers of SendThenWaitReply can both pass the "no exchange pending" check and run their send-and-wait exchanges at the same time. Their replies and retries then mix. Only one reply-awaiting exchange should hold the link at a time, even when callers race.

Today SendThenWaitReply spins while _needReplySendingPacket is non-null and then assigns the field inside the try block. The check and the write are two separate steps. Two threads can both see null, both set the field, and both clear stale replies with Receiver.RemovePackets, so one may take the other's reply. I am making the claim atomic with Interlocked.CompareExchange against null, so only the thread that swaps its packet in proceeds. I am not adding a lock around the whole exchange, because the plain Send path and the same-command pass-through depend on the field being readable while the exchange runs.

In the plain send path, the wait loop reads _needReplySendingPacket twice, once for the null check and once for .Command. A concurrent clear between those reads could throw a NullReferenceException, so I read the field once into a local. The field probably also needs to be volatile, or read in a volatile way, so the spins see updates; I still need to check that. A test should start several SendThenWaitReply calls at once and assert that each gets the reply matching its own command.